Starting a race today always loads the single generic "game" scene, whichever race is chosen. Each race should load as its own scene, named after the race, so the loaded level reflects the race being played. When no race is chosen, the generic game scene should still load.

LoadingManager's coroutine shows the loading scene unless told not to, then calls SceneManager.LoadScene with p_scene.GetSceneName(). For EProjectScene.Game that is always "game", so every race lands in the same scene and the loaded level name carries no information about the race. GameManager and GetCurrentScene probably read the race back from the scene name, so that name has to be the race's ItemId. Rather than adding an enum value per race, I keep EProjectScene.Game as the single request and resolve the actual name at load time: when the scene is Game and StaticData.Race is set, use StaticData.Race.ItemId; otherwise fall back to GetSceneName(). The null race case matters so a Game load with no chosen race still works.

The host has to register every Race item from GameItemContainer as a scene built like Game, or those names won't load. The map tests should register each race's ItemId and assert that Application.loadedLevelName equals StaticData.Race.ItemId after clicking Race, including the pad path and the in-race restart confirmation.